Holding down a spin button fires auto-repeat ticks on a thread-pool thread. The handler then touches the control and its value from off the UI thread, which can cause cross-thread errors or erratic behaviour. Repeat ticks should run on the control's UI thread.

The control sets up a System.Timers.Timer with DELAY as the interval and wires Elapsed to timer_Elapsed. No SynchronizingObject is set, so Elapsed is raised on a thread-pool thread, and the doc comment admits this. timer_Elapsed steps the value and shortens the interval by 50 ms each tick until it reaches 50 or less. That is work on control state, which belongs on the UI thread. OnMouseDown also calls timer_Elapsed directly with null arguments for the first step, and that call already runs on the UI thread.

The simplest fix is to set m_timer.SynchronizingObject to the control itself right after the timer is built. The Elapsed event is then marshalled through the control's BeginInvoke path. I could switch to a WinForms timer instead, but that would change more code. Assigning the synchronizing object keeps the interval logic exactly as it is. The doc comment needs updating to match. A test should confirm that the repeat ticks execute on the thread that owns the control's handle.